The check "is a sound with this clip name playing right now?" is written out more than once across the test suites. ScriptTests and GameTests each carry their own private copy, and MenuTests writes the same query inline. I want one shared way for any test to ask this, so the suites stay consistent and the query lives in one place.

Right now ScriptTests has a private static Playing(string clip). It searches every AudioSource in the scene and returns true if any of them is playing and its clip.name matches. GameTests has an identical private copy. MenuTests writes the same lambda inside an Assert.Contains. None of this is wrong. It is just the same query in three places, and if one copy changes, the tests will quietly disagree. The natural home is the shared static Play helper, which already provides Find and Get for tests. So I'm adding Playing there with the same body. That file needs System.Linq for Any. It also needs an explicit UnityEngine.Object, because System is imported too and Object would otherwise be ambiguous.

In ScriptTests I delete the local helper and call Play.Playing at the thruster checks. This covers the checks after the initial PlayOnChannel, after the heartbeat takes over the channel, and after PauseAll. The assertions that count sources or pick one from pool still query pool directly, because they need more than a yes/no answer. GameTests and MenuTests switch over the same way. The behaviour is unchanged. One thing that still needs a look is that s.clip.name would throw on a playing source with no clip, exactly as the old copies did.